The IO setup class that owns the count, last-edge-time and frequency channels stops the build. Its constructor builds its channel requirements with KeyValidation and FixedRequirements values under names that the enums probably do not define, such as MustNotBeNull, MayBeNull, DoesNotAllowNull and AllowsNull. Several other setup classes have the same problem. Each requirement should use the enums' real members and keep its intent. A port requirement must report an error while it has no key. An on-system requirement starts without a key and reports nothing until it is filled in.

The constructor builds six ChannelRequirement objects. The count, last-edge-time and frequency port requirements are meant to be mandatory, because CreatePort and CreateCalibratedPort write a Key into them. The three on-system counterparts start keyless and are filled in by UpdateOnSystemRequirements. The code states these intents with KeyValidation and FixedRequirements names that probably do not match what the enums now offer. The other setup classes show the same drift: the latch, bit-field, pulse-input and alarm classes use NonEmpty, Mandatory, Optional, Required, ReadOnly and others.

I will map each intent onto the members the rest of the code is moving to. The port requirements get KeyValidation.ErrorWhenNoKey, so a missing key is still reported. The on-system requirements get KeyValidation.None, because they are legitimately empty until UpdateOnSystemRequirements runs. The old fixed-requirement values only restated the same nullability, so every FixedRequirements argument becomes None. I could add alias members to the enums so the old names compile. I am not doing that, because it leaves several synonyms for one meaning and hides which behaviour applies. The existing comments about the ports being filled by CreatePort and the on-system keys starting empty still describe the behaviour, so they can stay.

The same pass has to cover the related renames elsewhere: MathOperator.Equals and NotEquals become Equal and NotEqual, UndoToken becomes UndoRedoToken, and the alarm class needs a BitField alias. A test should build this setup item and check three things. A port requirement without a key produces a validation error. The on-system requirements produce none before UpdateOnSystemRequirements runs. Once the ports exist, the port requirements validate cleanly.